When an emailer campaign is sent from the Expedientes module, cases that share element 1 of their key (probably the case number) but differ in element 2 (probably the year) collapse into one. Only the first item's pair is kept and the other cases silently drop out of the recipient and attachment data. Every distinct case should be included. A case that appears several times with the same key should still be counted once, and campaigns without Expedientes data should behave as before.

Today ObtenerIdsExpedientes(int numempresa) builds a Dictionary<int, int> keyed by element 1 of each item's FichaExpediente key, with element 2 as the value. Because it checks ContainsKey before adding, a second item with the same element 1 but a different element 2 is discarded. The doc comment states this openly. Downstream, obtenerListaEmailer runs one query per key/value pair, so the discarded case never gets queried. The root cause is that a dictionary cannot hold two entries with the same key, and here the key is only half of the case's identity.

The cleanest fix is a List<KeyValuePair<int, int>> holding both elements as one pair. I keep the de-duplication by checking Contains on the whole pair, which compares by value for KeyValuePair of ints. This way repeated recipients of the same case don't cause repeated queries. I considered keeping a Dictionary with a composite key, but the consumers only iterate pairs, so a list of pairs is the smallest change. Contains is linear, but campaign sizes should make that irrelevant.

The parameterless overload, including its empty fallback, has to return the same list type. The caller in the Emailer that copies the result, and the signature of obtenerListaEmailer, must switch from Dictionary to the list type. Any other callers or interfaces that declare the old return type still need a check. A test should give three items: (5, 2020), (5, 2021) and a duplicate (5, 2020). It should expect exactly two pairs, in first-seen order.